The status bar draws its channel chips by hand: a rounded surface rectangle, a coloured dot and a label, with its own size and placement arithmetic. That duplicates what the style engine's shared pill widget is for. Two drawings of the same shape will drift apart in spacing, centring and scaling. The chips should be drawn by the shared pill widget and look as they do now: the same height, padding and rounding, a dot of the same radius set in its slot before the label, and the same spacing between chips.

Right now the local Chip function inside the status bar measures the label with CalcTextSize. It builds a rectangle of text width plus twice the padding plus a scaled DotSlotRaw, at chipHeight tall. It fills that rectangle with the Surface colour at half-height rounding. It puts a circle of DotRadiusRaw times scale at padding + 2f*scale from the left edge, vertically centred. It centres the label with MetricsMath.Center. Then it moves x to the right edge plus padding. The hard-coded 2f offset for the dot centre is loosely tied to the dot radius and the slot width, so the geometry is fragile as well as duplicated.

I'd rather describe the chip once as a static PillStyle and let Pill.Draw do the drawing. The style sets Height to ChipHeightRaw, PaddingX to ChipPaddingRaw, PaddingY to zero, Rounding to half the height and DotRadius to DotRadiusRaw. For DotGap I use DotSlotRaw minus the dot's diameter, so the dot plus the gap fills the old slot before the label. Chip then draws the pill at (x, y) with the Surface, TextPrimary and dot colours, each converted with RgbaToAbgr, and moves x by the returned width plus padding. The call sites and the ordering logic stay the same. I could keep the inline code and just tidy the dot offset, but that leaves two versions of the pill shape to keep in sync.

The style holds raw, unscaled values, while the old code multiplied by scale itself. I still need to check that Pill.Draw applies Metrics.Scale to height, padding, rounding, radius and gap, and that it centres the label vertically. Otherwise chips will come out wrong at non-default UI scales. A test or a visual check should compare chip width and height and the text and dot positions at scale 1 and at a larger scale. It should also confirm that the returned size.X matches the drawn width, so the spacing between chips stays as it is.